Several local variables across the modules have meaningless names, such as `vas`, `asd`, `ddd`, `ddd1` and `bbbb`. This makes the code hard to read and maintain. They should be renamed to say what they hold. Behaviour must stay exactly the same.

In the thickness handler, `vas` holds the array taken from the `ThicknessDS` collection view source. The handler copies it into a list, maybe adds `attItem`, and converts the list back to an array. It then assigns that array to `ThicknessDS.Source`, so the bound view refreshes. The name `vas` gives no hint of this. I'll call it `thicknessValues` so it matches `ThicknessDS` and the `atts` array read from `ThicknessMasterDS` just above. That makes it easier to tell the two sources apart.

The work is a pure rename. The reassignment to a new array and the existing comment about stale references stay as they are, because that replacement is what refreshes the view. Other places get the same treatment: `asd` becomes `index` in the premium removal loops, `ddd1`/`ddd` become `labels`/`images`, and `bbbb` becomes `sourceFileName`. No test needs to change. Building and checking that the thickness list still updates in the UI is enough.